Tab navigation skips widgets inside non-focusable containers. A Panel or GroupBox cannot take focus itself, so today it counts as no tab stop even when it holds buttons or check boxes. A form whose controls all sit in panels can end up with nothing focused when the surface gets focus, and Tab never reaches those controls. A container should act as a tab stop whenever one of its children can take focus, and focus should land on that child rather than on the container.

Right now CanGetFocus only accepts a widget that is CanFocus, Visible and Enabled. HasFocusableChild checks something different and asks only CanSelect. A Panel or GroupBox says it cannot focus, so any tab walk that goes through CanGetFocus passes over it. The surface's Tab handler and OnGotFocus both start from GetFirstChildWidgetInTabOrder. That picks among direct children only, so the widgets inside a panel are never reached. The wrap-around at the end of GetNextWidget, when there is no parent container, has the same gap.

I'll make CanGetFocus also accept a container whose HasFocusableChild is true. I'll also change HasFocusableChild to use CanGetFocus, so the test recurses through nested panels and respects Visible and Enabled at each level. The recursion ends because each call goes down one level into a finite tree. Then, when GetNextWidget is called with no start widget and the first child in tab order is a container that cannot focus, it descends into that container with GetNextWidget(Nothing, bForward) and never hands the container itself back as the focus. The wrap-around path goes through the same entry, and the surface's Tab and OnGotFocus call GetNextWidget(Nothing, False) in place of the first-in-tab-order helper. That keeps the descent logic in one place and out of every caller.

One edge case is a container that can focus: it is still returned as itself. Another is a container holding only invisible or disabled children, which must not count as a tab stop. Tests should check three things: a surface whose only focusable button sits inside a Panel focuses that button when it gets focus, Tab moves into and through nested panels, and an empty panel is skipped.